Taking a piece off the board fails today: GamePiece.removePiece throws "not implemented", so no level can actually be played. Removing a piece should empty its cell and remove the piece's object from the scene, so that matches, specials and refills work.

Right now removePiece only throws a NotImplementedException tied to issue 4. Everything that clears a cell during play probably ends up calling it, so the board stops at the first match. GamePiece already has what it needs: master, the Board cell holding it, and thisPiece, its object. So removal means emptying the cell, destroying the object with Object.Destroy, and setting pd to null. That way anything still holding the GamePiece sees it is gone.

One edge case matters. The cell may already hold a different piece, for example after a swap or a conversion through Poner. So I clear master.piece and isFilled only when master.piece is still this piece. That keeps a stale removal from wiping out a newer piece. Once nothing uses System, I drop the import.

A test should check that after removal the cell is empty, isFilled is false and pd is null. It should also check that a cell already taken over by another piece keeps that piece.